The partner-payments tab is hard to use under Mono. Typing a new payment into the grid's blank bottom line and committing it makes the grid lose its rows. After a refresh the columns no longer follow the table's order. The drop-down columns (distributor, region, payment type, work schema, status) show raw ids instead of names. Also, saving or recalculating the employee base leaves the costs tab showing old totals. Users need a dependable way to add a payment, readable names in the lookups, a stable column order, and costs that match the saved base.

Today LoadEmployees and LoadPayments clear the grid's columns and assign the DataTable as DataSource, which lets the grid auto-generate a column for every table column. Only then does SetLookup turn the id columns into drop-downs. SetLookup's body still needs a look, but it probably removes the generated column and inserts a DataGridViewComboBoxColumn in its place while the rows are already bound. That would explain both symptoms: rows hold cells from a column that has been replaced, and a later binding moves columns so their display order drifts from the table's. The payments grid also keeps AllowUserToAddRows on, and under Mono committing a row typed into the new-row line drops the grid's rows.

My plan is to build the columns myself before binding. A helper, AddColumns, cancels any pending edit, unbinds the grid, clears its columns and turns AutoGenerateColumns off. It then adds one column per DataColumn in table order: a check-box column for bool, a text column otherwise, each with Name, HeaderText and DataPropertyName set to the column name. SetLookup then swaps in the drop-downs on unbound columns, and DataSource is assigned last. I considered leaving auto-generation on and reordering DisplayIndex afterwards, but that still leaves rows bound to cells of replaced columns. Building the columns first avoids that. If the table is null, AddColumns returns with an empty grid, and LoadEmployees still returns early as it does now.

For adding payments, I turn off AllowUserToAddRows on the payments grid and add a "Добавить" button next to "Сохранить". It appends a new row to the bound DataTable and puts the current cell on that row's distr_id cell. If the DataSource is not a DataTable it does nothing. Validation stays with the existing save path. A payment without a date should still be refused with the provider's message, and a refresh should not bring it back.

For the names, Mono's combo-box column apparently shows the stored value. In the grid factory I handle CellFormatting. When the column is a DataGridViewComboBoxColumn and the value is neither null nor DBNull, I look up the display text and set FormattingApplied. The lookup walks ListBindingHelper.GetList of the column's DataSource and uses TypeDescriptor properties to read ValueMember and DisplayMember. It compares the values as strings so that int and long ids match. If nothing matches, it falls back to the value's own text rather than blanking the cell. The added using for System.ComponentModel covers the descriptor types.

For the costs, LoadCosts takes a forecast flag that is otherwise lost. I store it in a field, _costForecast, which defaults to true. SaveEmployees and RecalcEmployees then call LoadCosts with it after reloading the base, so the costs tab stays in whichever mode the user last chose. In SaveEmployees the reload comes before the early return on an empty result, so the costs refresh whatever the result holds.

Tests should cover three things. First, the add button creates a row, and saving it with only a Comment shows "String was not recognized as a valid DateTime.". After "Обновить" that row is gone, and the grid's columns ordered by DisplayIndex match the table's column names. Second, the FormattedValue of distr_id, Region_id and agentPayment_id on a known payment, and of WorkSchema on a known employee, are names. Third, changing a salary and calling SaveEmployees changes the cost grid's Total for a region to match a fresh GetCostForecast.